When saving the phone-hub settings fails partway, for example when reading a grid cell or saving the config throws, the shared handle on the configure form stays reset. Every later wait on it then hangs forever. A failed save should still release waiters so the app keeps working.

The save method waits on mainConfigureForm.mutexObject and then resets it, so other code waiting on the same handle is held off. It then reads each state's row: column 0 is Enabled, 1 Light, 2 FlashSpeed, 3 Brightness, 4 Sound, 5 Volume, 6 RingMode. It assigns the values to ConfigSettingsPhub.Default and calls Save once. Only after all of that does it call Set. The existing comment already admits the flaw. Any exception between the Reset and the Set skips the Set, and later callers of WaitOne block indefinitely.

I want to keep the wait/reset pattern and the single Save. So I wrap everything after the Reset in try and move the Set into finally. I am not catching the exception here. Callers still see the failure; they just don't deadlock afterwards. The WaitOne and Reset stay outside the try. That way the Set never runs for a handle this method didn't take.

A test should make a step throw, such as a bad cell value or a failing Save, and then check that the exception propagates. It should also check that a subsequent WaitOne on the handle returns instead of hanging.